When a paid platinum draw in the lottery window is refused by the server (for example, because the player has no diamonds left), the client's behaviour is not covered. The refusal has to clear the waiting indicator, and the platinum button has to remain usable so a later draw works once the player can afford it. Extend the lottery window test to cover this.

The existing LotteryWindowFreeDraw test stops after the free platinum draw. It closes the reward screen and checks that the btnPlatina name sprite switches to the paid variant. No test covers what happens when the paid draw fails. A refused request that leaves the WAIT overlay up, or leaves the button unresponsive, would lock the player out of the lottery, and nothing would catch it.

I'll extend this test rather than write a new one, because it already reaches the paid state. First I wait for WAIT to go away. Then I set m_pServer.State.Money.Diamonds to 0 and click btnPlatina. The test should check that WAIT appears right away, and then that it disappears within the bounded RunUntil with a limit of 5. After that I restore nDiamonds, click again, and expect the reward Continue_Button, which shows the button still draws. Debug.Errors should stay empty the whole time, so the refusal must not log an error. Whether the client needs a fix to make this pass still needs a look at the lottery window's error handling.